When a dialogue choice leads to a key whose first line is itself a choice, the second set of options never appears. The choice panel stays hidden, no buttons show, and the player is stuck. Chained choices should work: picking an option that opens another choice should show the new options with the first one focused, and picking one of those should carry on as normal. The JSON files the dialogue reads should also be closed once they have been read.

ChangeKey sets the new key, resets lineNum to -1, clears choice_presented, and then calls nextLine right away. Only after that does it hide the Choices panel and QueueFree every child of the VBoxContainer. If line 0 of the new key is a CHOICE, nextLine has already built the new buttons and shown the panel, so the cleanup that follows hides the panel and frees the buttons it just made. The fix is to move the nextLine call after the cleanup, keeping the reset of lineNum and choice_presented before it. That is simpler than having the cleanup skip buttons it thinks are new. One catch is that QueueFree only frees at the end of the frame. While the new buttons are added, the old ones are still children, so the focus check on GetChildCount() == 1 would never pass. I will base focus on the loop index of the first option (i == 2) instead of the child count.

In the same file, the FileAccess handle opened to load the strings should be disposed with using, and the luci dialogue loader has the same leak. A test should chain two choices. After pressing the first button and letting the old buttons free, it should check that exactly the new options show, that the panel is visible and the first button has focus. Pressing the second option should reach its line, with no tree errors.